Exporting an EtherCAT network to XML does not work today. When a master is selected in the project tree and the batch command "export xml" runs with a target file, the resulting file should be a usable EtherCAT network configuration: an EtherCATConfig root with a Config element holding the master's info (its name) and one Slave element per child device, each with its name, physical address and vendor ID as numbers. Tools that read these files need that content. The export should also be covered by a test so it does not quietly break again.

The export writes through a set of serializer classes for the ENI file format: EtherCATConfig, EtherCATConfigConfig, EtherCATConfigConfigMaster, EtherCATConfigConfigSlave, EtherCATConfigConfigSlaveInfo and the rest. Right now every one of them is an empty class. Even if the export logic fills in objects, nothing can be serialized. There is no Config, Master, Info, Name, Slave or PhysAddr, so the file cannot carry the network. The fix is to give those classes the members the export actually sets, named after the elements and attributes of the file. Info names and addresses become plain strings and ints, MAC-like fields become hexBinary byte arrays, and repeated children such as Slave, Cyclic and PreviousPort use XmlElement arrays. I am not hand-writing an XDocument builder. The existing class layout is clearly meant for XmlSerializer, and reusing it keeps the rest of the exporter unchanged. The sync manager kinds and the CoE init command builder, which turns a value into bytes for complete access lists, REAL/LREAL and little-endian scalars, belong with the exporter as well.

For the test, the fake project used in these tests has to expose the tree selection, because the batch command reads the selected node to decide what to export. It defaults to an empty array, so existing tests are unaffected.

The test builds a master whose parent connector has autoconfig switched on, plus two identical slaves under it. Their vendor ID is given as the IEC literal "16#A1B" and their product code as "4097". The test selects the master, fetches the batch command for "export", "xml", asserts that it is enabled, and executes it with a temp file path. It then reads the file back. The master's Info Name must be "EtherCAT_Master". The slaves must appear in tree order with physical addresses 1001 and 1002, and the vendor ID must be written as the decimal 2587, which pins down that the hex literal is converted and not copied as text.

I compare each slave as one name:address:vendor string. That way ordering, address assignment and numeric conversion are checked in a single assertion. The test probably also depends on autoconfig being what triggers sequential addressing; that part of the exporter still needs a look.